The maintenance screens don't agree on the names of the maintenance states. One view calls the browsing state Visualizando, another ESN, another Busqueda, and the same goes for editing (Modificando, EEN, _ModoEdicion, EDICION_ELEMENTO) and for new entries (Nuevo, N, _ModoNuevo). This makes the screens hard to read and to keep consistent. Every view should use one small, uniform set of state names for browsing, loading, editing and new entries. Grid printing should also be called the same way everywhere. How each screen behaves must stay exactly as it is.

This view sets the state on ESTADO in four places. After a refresh it assigns Visualizando directly to ESTADO.Flag and disables grdCampos. When a record is activated it calls CambiaAEstado with Loading, then with Modificando once the entity is bound. In NuevoDato it calls CambiaAEstado with Nuevo. Printing goes through the static call XamDataGridExtensores.ImprimirGrid(xamDataGrid1, ""). The other views use different aliases for what are probably the same states, so the state vocabulary is moving to one uppercase set: CONSULTA, CARGANDO, EDITANDO, NUEVO (and NULO elsewhere).

I'm replacing names and leaving the surrounding logic alone. Direct assignment to Flag stays where it was, and CambiaAEstado stays where it was, because other views deliberately set Flag without going through CambiaAEstado, and changing that is a separate question. The Loading-then-EDITANDO ordering matters here. The comment says the state stays loading until the fields show the entity, so CARGANDO has to come before GetEntity and EDITANDO after the fields are enabled. For printing I'll use the extension form xamDataGrid1.ImprimirGrid(""), assuming ImprimirGrid is an extension method, which the other views' calls suggest. I still need to check that the needed namespace is imported here.

The old enum members have to go or be mapped, and every other view that still uses them has to be updated, including TPV and ctlPersonasSocios. Anything that compares Flag against the old names also needs to be found. A test should check the sequence of states when a record is activated (CARGANDO, then EDITANDO), that a refresh leaves CONSULTA with the fields disabled, and that NuevoDato leaves NUEVO with txtCodigo enabled.